Two bugs in the level selector's panel dragging. A swipe on the level panel wipes out or corrupts the panel's vertical position, when only horizontal movement should change. And if a popup such as the store opens mid-drag and the finger then lifts, the panel keeps reacting and the menu throws. Dragging should stay horizontal, and an interrupted drag should end cleanly.

In the drag handling, `velocity` is built as `new Vector2(deltaX / 2, myRectTransform.anchoredPosition.y)`. The panel's current y offset is being put into a velocity component. Wherever that velocity is applied, probably in MovePanel or the coasting after release, the panel drifts vertically by its own y each step. So any non-zero y, like 100, gets pushed away. The velocity should carry only horizontal motion, so its y becomes 0f. A test should set y to 100, swipe, and check that the anchored position ends back at x 0 with y still 100.

The second bug is in CheckInputs. It returns early while `Globals.isPopupOpen`, but it leaves `isPanelClicked` set. MovePanel probably keeps running and reading `Input.GetTouch(0)` after the finger is gone, which is where the exception comes from. I'll clear `isPanelClicked` in that early-return branch. That is simpler than adding touch-count guards throughout MovePanel. The test should begin and move a touch, tap StoreButton, end the touch, and assert that waiting afterwards produces no exception.